The login panel spells its saved-preference keys out as raw strings, each in more than one place: the new-user flag, the last login time, the last user name and the last password. The prefixes are inconsistent ("xxx" in some keys, "xxxx" in others), so a typo in one copy would quietly read or write the wrong slot. That would break auto-login or the first-run registration screen. The keys should live in the project's shared configuration, like the other magic values now being moved there. Players' stored data must keep loading exactly as it does today.

Today PanelLogin reads and writes PlayerPrefs with inline literals. Show reads the int "xxxxnewuser" and calls ShowRegistor when it is 0. Otherwise it pre-fills m_loginEmail from "xxxlastLoginuser" and "xxxlastLoginpwd". The auto-login coroutine reads "xxxxlastLogintime" and parses it as a long. If the time is under ten days old, it reads the same user and password keys again. The login success handler writes all four: it sets the new-user flag to 1, stores the current gxTime.GetRealTimeMS(), stores the account name after the first underscore, and stores the returned password. So the user and password key literals each appear three times, and the others twice. Only the prefixes keep them apart, and they differ between keys in a way that is easy to get wrong when copying.

I'll put the four keys in Config, next to the item ids, stone count, tili price and UI constants that the sibling panels are being moved to. I'm naming them newUserKey, lastLoginTime, lastLoginUserName and lastLoginPass, and every read and write goes through them. I'm not wrapping PlayerPrefs in a helper. The goal here is one source of truth for the key strings, and the call sites stay as they are. The default values and the ten-day window also stay as they are, since changing them isn't part of this task.

The main edge case is compatibility. The constants must hold exactly the current strings, including the odd three-versus-four "x" prefixes. If I "tidy" them, every existing install loses its saved login, and ShowRegistor fires again because the new-user int would read 0. I also want the constants to be const strings so they can't be reassigned at runtime. I should grep the rest of the project for these literals too, in places such as a logout path or a settings screen. Any copy left inline would drift from Config later. That search still needs doing.

A test should write known values under the literal key strings first, as an older build would have. It then checks that Show fills m_loginEmail and skips ShowRegistor, and that the coroutine proceeds when the stored time is recent and stops when the time is missing or unparseable. A second case runs the success handler and asserts that the stored values match what it was given.